The menu singleton is reached through a static field spelled `MenuManger.instancee`, while every other manager in the game (`GameManager`, `HudManager`, `SoundManager`, `CutManager`) uses `instance`. The odd spelling is easy to mistype, looks like an error to anyone reading the code, and forces people to remember a special case every time they touch the menu from gameplay, UI or test code. Please rename it so the menu singleton is reached as `MenuManger.instance`, matching the other managers, everywhere it is used. Game behaviour must not change.

Today `MenuManger` keeps its single live copy in a public static field named `instancee`. In `Awake` it fills that field when it is null, marks the object `DontDestroyOnLoad`, and seeds `myTeams` with "Batter 1" to "Batter 11" names. A second copy that differs from the stored one destroys itself. Then it calls `changeState(MenuState.MAINMENU)` on the stored instance. The game manager reads this field heavily. It uses it for the mode flags `inBeat` and `inChallange`, for `challangeno`, for the enemy kit materials, for the scoreboard panel entries, for the batter names in `myTeams`, and for every `changeState` call to SPLASH or LOST.

Nothing is broken at runtime. The trouble is only the name. Each other manager exposes `instance`, so `instancee` is a trap for anyone writing new code, and it reads like a typo. The fix is a plain rename of the static field and of every reference to it. The singleton logic in `Awake` stays as it is. The null check, the destroy-on-duplicate branch and the final `changeState` call keep the same meaning under the new name.

I could add a static `instance` property that forwards to `instancee` and migrate callers slowly. That would leave two names for one thing, and the misspelled one would probably keep getting used. The callers are all ordinary C# references, so a single rename across the project is cheap and leaves one spelling. I also see other odd spellings nearby: the class name `MenuManger` itself, `inChallange`, `challangeno`, `titorialText`. I am leaving those alone. Renaming a MonoBehaviour class probably means renaming its file and checking the component links in scenes and prefabs. The field renames could affect serialized inspector values. Neither belongs in this change.

The edge case I care about is serialization. As far as I know, Unity does not serialize static fields, so renaming `instancee` should not disturb any scene or prefab data. That is worth confirming in the editor after the rename. I also need to search the whole project for `instancee` as text, not only by compiling. A reference through reflection, a string, or an editor-only script could slip past the compiler. It would fail quietly or only in the editor.

The callers I know of have to follow. These are the challenge menu listener, `CutManager` in its celebration callbacks, `BeatPanel`, `ScoreBoardMenu.refreshAllEntry`, `Ball.hideballercam`, `Keeper` and `Player` in their bowler-cam handlers, `HudManager.updateCFlag`, and the `Play.menu` helper used by the test code. More scripts probably reference the field too. A project-wide search has to come back empty for the old name before I am done. Every edit should swap the identifier only and leave the logic untouched. In this file, for example, the enemy team still moves to the next index and wraps from 7 to 0 when it matches the player's team in beat mode. The loss check still fires only outside beat mode and only while `score < target`.

For tests, a clean build is the first check, because any reference I missed will fail to compile. Past that, the existing gameplay tests go through `Play.menu`, so they should pass unchanged. I want them to pin down a few things. Running out of overs below the target outside beat mode moves the menu to LOST. Reaching the target in challenge mode advances the saved challenge count. Beat mode saves a new best only when the score beats it. A second `MenuManger` created on scene load destroys itself and leaves the first as the live instance.